The publication output creation helper no longer builds after the shared naming and API rework across the business layer. It still uses the old card type identifiers for the publication, its version and the output format. It also uses the old plugin engine type, the old workflow target status and the old two-argument version value, and it has an `OutputFormat` reference that is now ambiguous. Other business classes are being moved onto the new names. This helper needs the same update, so the project compiles and creating publication outputs keeps working: validation, status checks, baseline lookup and output-format field loading.

Today the helper passes `CardTypeElement.Logical` to its base constructor. It declares its plugin engine as `BasePluginEngine`, builds the workflow engine with `TargetStatus.Initial`, and rebuilds `IshVersion` with two arguments when resolving the latest version. When it loads FISHBASELINE from the previous version, it adds the field under `CardTypeElement.Version`. When it reads FISHOUTPUTEDT from the output format, it uses `CardTypeElement.OutputEdt`. These are the general names from before the rework. The sibling business classes are moving the same way: to `FieldNames`, to `LOVElements`, and to explicitly qualified `Components.UserGroup` and `Components.User`. That tells me the old vocabulary is being retired everywhere and this file is simply next.

The cause is a mismatch with the reworked shared types, not a logic error in the helper. So I keep the changes mechanical. Each card type name is replaced by the specific card type it stands for. The logical level of a publication becomes `CTPUBLICATION`. The version-level FISHBASELINE field goes to `CTPUBLICATIONV`. The FISHOUTPUTEDT field on the output format goes to `CTOUTPUTFORMAT`. I am not changing which fields are read or in what order. The comments about FISHBASELINE being loaded before its BaselineId is read, and about the revision logic assuming a single editor step, still hold.

The plugin engine local becomes `WritePluginEngine`. This helper creates objects, so the write-side engine is the natural fit. The rest of `Execute` still has to be checked to confirm that every call made on `pluginEngine` exists on that type. The workflow engine is now created with `TargetStatus.Publication`. The comment above that call still talks about an initial target status. I need to make sure `GetPossibleTargetStatuses` and `CheckValidStatusTransition` still limit a brand-new output to its allowed starting statuses, and reword the comment if the meaning has shifted.

The `IshVersion` constructor now takes a third argument, and I pass `false` where the latest version number is substituted. What that flag controls is not obvious from this file. I will look at the constructor and pick the value that matches the old two-argument behaviour, so that resolving "latest" still yields a plain concrete version number. That path throws `ObjectNotFoundException` when no version exists, and that must stay as it is.

`OutputFormat` is now ambiguous here, probably because the new using directives bring in a second type with that name. Rather than qualifying every use, I add a using alias inside the namespace that points at `Dalvovia.RalreRa.Components.OutputFormat`. That keeps `OutputFormat.Get(...)` readable. I considered fully qualifying the single call, but the alias also covers any other use in the file and matches how the other files resolve clashes with aliases. The `LevelStrategies` using is dropped because nothing here needs it any more.

Since behaviour is meant to stay the same, tests should pin down that behaviour. Creating a new publication output under a new or existing logical object should still succeed. An initial status that the workflow does not allow should still be rejected. Asking for the latest version on a branch should resolve to the real version number, and a missing version should still throw. FISHBASELINE should still come from the previous version, and FISHOUTPUTEDT from the output format. The first check is that the project compiles with no remaining references to the retired identifiers.